The method that binds the operations grid (DtGrVOp) to DtVOp and sets up its visible columns first copies the form's grid into a short local alias (DtGrV) and then works only through that alias. The alias adds nothing: it points at the same grid and makes the code harder to read and search, because the grid appears under two names. The same kind of needless temporary is being cleared out elsewhere in the project. The wanted outcome is code that refers to the grid directly, with exactly the same grid behaviour on screen as today.

The method today assigns DtGrVOp to a local variable DtGrV and does everything through it. It sets DataSource to DtVOp, calls Program.HideDataGridViewColumns to hide every column, and then shows DateOp, NumPiece, Libelle, Debit, Credit, Solde, TypeAnalytique and Commentaire one at a time. For each it sets Visible, HeaderText, sizing, and a display position through Program.UpdateDisplayIndex with a running index. At the end it sets AutoGenerateColumns to false. It is all wrapped in a try with a catch on Exception.

DtGrV is only a second reference to the same DataGridView object, so nothing needs it. It does not guard against null or copy any state, and it is never reassigned. Its only effect is that a reader or a search for DtGrVOp misses most of the places the grid is configured. I am dropping the local and writing DtGrVOp at every use: the DataSource assignment, the hide call, each Columns[...] lookup, and the final AutoGenerateColumns line. I keep the Dc column variable. It is reassigned for each column and shortens the many property settings on it, so it is not an alias.

I considered moving the per-column setup into a helper that takes a name, header and sizing mode. The blocks are repetitive enough to tempt it. But the blocks differ: Libelle sets MinimumWidth and others set AutoSizeMode. A helper would change how the method reads, not just remove a redundant name, and this task is about dropping the alias. The same goes for the comments. The one about hiding every column first and the one about setting AutoGenerateColumns after binding still describe the code correctly, so they stay as they are.

Behaviour must not shift, so the order of operations has to be exactly the same. DataSource is set before the columns are looked up, since the columns come from the binding. AutoGenerateColumns is still turned off last, after the columns exist. If a column name is missing from DtVOp, the Columns lookup probably returns null. The next property access would then throw into the existing catch. That happens the same way whether the grid is reached through the alias or the field. I also notice that TypeAnalytique is configured twice, with two different header texts. The second setting wins. That deserves its own look, but it is separate from this cleanup and I am not folding a fix into it.

Other parts of the project are getting the same treatment. Another form that binds DtGrVOp through a local oDGrd gets the same rewrite. There are also smaller cases elsewhere: a temporary for the next member number, a repeated DataBoundItem cast where a row variable already exists, intermediate encryptedPassword variables, and chaine strings used only to feed a foreach. None of these depends on this file, so each can be checked on its own. In each case I only need to make sure the inlined expression runs the same number of times, in the same order, as before.

Since this is a pure rename of references, a test should pin down what the user sees on the operations grid after the method runs. It should check which columns are visible, their header texts, their display order, and that AutoGenerateColumns ends up false. These should match the current behaviour exactly. A quick manual check is to open the form with some operations loaded and compare the columns with how they look now. A build that still compiles with no remaining references to DtGrV confirms that no use of the alias was missed.